When a roof plate's left and right cantilever integrations differ, its corner geometry comes out wrong. The lower corners mix the two values, so the plate's slope length and pitch no longer match its input. Corners should lie exactly along the declared slope and angle.

The method builds the plate corners. For the two lower points it takes the horizontal offset from -(Slope − CantileverIntegrationSystemLeft)·cos(angle). The raised height comes from (Slope − CantileverIntegrationSystemRight)·sin(angle). The upper points use CantileverIntegrationSystemRight·cos(angle). With unequal left and right values, the lower corner is therefore no longer on the line at the plate's angle. The plate pitch, computed as atan2 of the corner 0→3 vector's Z and Y, comes out wrong, and so does its width. Purlin positions, which are fractions of that span, and the strip loads built on it inherit the error. The fix is to use the right cantilever integration in the Y term as well, so Y and Z come from the same distance along the slope.

With equal cantilevers nothing changes. The present test cases all use 0.5 on both sides, which is probably why this went unnoticed. A test should use unequal left and right values and check that the corner 0→3 distance equals Slope and that the recovered pitch equals the input angle. Negative angles, as in butterfly plates, should be covered too. Other places that build plate corners, such as further plates, probably need the same check.